The notification button's code is harder to read than it should be. Its constructor's second image parameter has a vague name that does not say it is the badge, and the badge draw call carries a cast that adds noise. This is a cleanup. Behaviour, including where the badge is drawn, should stay exactly the same.

In CtrlNotiButton the constructor takes img and img2, then stores img2 in imgNoti. When bNoti is set and bMove is not, that image is drawn as a badge at the button's right edge, using x plus imgBtn.getOrgWidth() with a TopRight anchor. The name img2 says nothing about what the image is for. I am renaming it imgBadge so a reader sees its role without tracing it to imgNoti. Because it is a parameter name, callers that pass arguments by position are not affected.

The (float)x cast in the badge draw looks redundant, probably because getOrgWidth() already returns a float and the sum is float either way. I still need to confirm that return type. If it is float, dropping the cast leaves the same draw overload and the same position. If it is an int, the sum becomes int and could resolve to a different overload, so the check matters. I am not renaming the field imgNoti, to keep the change local. The same tidy-up touches CtrlYell and CtrlTutorial. A test would check that the badge is still drawn at the same coordinates and is still hidden while the button moves.